The lifetime partials for the material reference holders don't match the rest of their code. Each one opens with a line comment describing itself as "the part's own lifetime halves" of MaterialReferenceViewModel_private.cs. That comment adds nothing and goes stale as soon as the companion file is renamed or split. The body is also indented with four spaces, but this code uses three, so every formatter pass or review of these holders produces whitespace noise. I want the header comment gone and the indentation brought in line, with no change in behaviour.

This part holds two sealed partial classes, MaterialReferenceHandle and ModelObserverHandle2. Each constructor wraps a native pointer by calling NativeRecords.Create and casts the result to its Block16Record type. The finalizer calls Dispose(false). ReleaseManaged just forwards to ReleaseUnmanaged. ReleaseUnmanaged destroys the record and then points pPtr at NativeRecords.Empty, which is why the doc comment can promise that a second disposal does nothing. All of that is correct today, so none of it should change.

There are two problems, both cosmetic but annoying. The first line is a free-standing comment naming the file this part belongs with, MaterialReferenceViewModel_private.cs. The partial class declaration already ties the halves together, so the comment is redundant and drifts whenever that file moves. The other problem is the indentation. It is four spaces here, but this code probably uses three, so anyone touching these holders gets a diff full of whitespace. I'll drop the header line and re-indent everything to three spaces. The XML doc comments stay word for word, and so do the using directives.

The code tempts a bigger cleanup. Sibling lifetime parts call the same pair of helpers by different names: ReleaseOnDispose and ReleaseOnFinalize in one, ReleaseHandle and FinalizeHandle in another, ReleaseManaged and ReleaseUnmanaged here. I'm not going to unify those names now. The private helpers are presumably called from each class's Dispose in its other half, so renaming them means editing those files too. That turns a whitespace-only change into one that touches control flow. I'm also not making ReleaseManaged do more than forward. Whether it should is a separate question.

The same treatment goes to the sibling lifetime parts: the one for MaterialListModalViewModel_private.cs, the one for NativeHandles.2.cs and the one for jobsetup.cs. Each loses its header comment and adopts the indentation its own code uses. That isn't uniform. Some take three spaces and others take tabs, so I need to check each pairing rather than apply one setting everywhere. The one spot where a sibling also gains a this. qualifier is still a no-op. The edge case to watch is accidentally altering a token while re-indenting, especially the record numbers in the casts (19 and 71 here), since a wrong cast would still compile.

For verification, the build should succeed with no new warnings, and a whitespace-insensitive comparison should show only the dropped comment line. If there is a test that creates one of these handles, disposes it twice and lets it finalize, it should still pass unchanged. That test is the real guarantee that pPtr ends on NativeRecords.Empty and the record is destroyed exactly once. If a formatting check exists for the project, it should now run clean on these files.